In the DICOM bulk-data reader, the check that compares the total picture size against the bytes read so far builds its error text in a local variable with the unclear name `erab`. Give it a descriptive name so the error-reporting code reads clearly, with no change in behaviour.

When the sequence delimiter item tag is found and picSizeSoFar does not equal frameSize times this.numberOfFrames, the reader builds a multi-line diagnostic string. The string lists expected and actual bulk size and expected and actual frame counts. The reader passes it to Log.LogNonRecoverableError under LogEvent.decompressor and then to Failure with a null second argument. The only problem is the local's name, `erab`, which says nothing about what it holds, so anyone reading or extending this error path has to look at how it is used to work out its purpose.

I'm renaming it to `message` because it is plain and matches its role as the text that is both logged and handed to Failure. The variable is local to this block, so no other code needs to change. The string content, the log call and the Failure call stay exactly as they are. A test, if any, would only need to confirm that a size mismatch still produces the same logged text and failure message as before.